The growth service's feed and pet recording calls take a flag named as if it means "this was the full milestone" or "this was the bliss milestone". In practice the coordinator also passes true for the plain satisfied moods, so the names misdescribe what the flag does. Rename it so the growth API and its callers say what the flag really controls: whether the satisfied XP bonus applies.

In the coordinator's switch, FeedSatisfied and FeedFullMilestone both call RecordFeed with isFullMilestone: true. PetSatisfied and PetBlissMilestone both call RecordPet with isBlissMilestone: true. The only difference between the satisfied and milestone cases is that the milestone cases also call NotifyMoodMilestone. So the parameter does not mean "milestone". It means "grant the satisfied bonus". The current names suggest only the milestone path earns it, and a reader could "fix" the satisfied cases into a false value. I'm renaming both parameters to satisfiedBonus so the feed and pet signatures match, rather than adding separate milestone and satisfied flags. The XP outcome is the same either way, and the toast is already handled separately.

Since callers use named arguments, the rename touches IGripPetGrowthService, its implementation (which probably still needs updating), the coordinator, and the tests. The comment on the satisfied case should say "earn the satisfied bonus" too. Behaviour does not change. The existing test should still total 10 + 3 + 7 + 1.5 + 4.5 XP and reach level 2, with the renamed arguments.